The train job tests build their own stunt-piece prefabs: the speed booster and the station through private helpers, and the crash wall inline inside its test. Other test classes in the suite now need the same pieces, and copying the setup would let the copies drift apart. The piece prefabs should be buildable from the shared test scene helpers, so any test class can use the same speed booster, station and crash wall. The train tests should also read in job order, J22 before J23 before J24, so a test is easy to find by its job number.

Today TrainJobTests has two private static builders, NewSpeedBoosterPrefab and NewStationPrefab. They sit in the middle of the class, between J21's test and J23's. The speed booster builder makes a "StandardBoostHorizontal" track prefab under STUNTS, adds a SpeedBooster with its track event, and sets the "BOOST" train VFX. The station builder adds a BaseStation, a StationCraftLoader with its loader, and a one-entry wagon dictionary for gold ingots. The crash wall is not factored out at all. Its test builds a "PaintWorkshopVertical" prefab, a CrashWall with track event and track path, and a single brick CrashWallObject inline. The J22 and J24 tests come after that crash wall test at the bottom of the file, out of job order.

The need comes from outside this class. Other job test classes are going to place these same stunt pieces. Private helpers in TrainJobTests cannot be reached from there. The only other route would be duplicating the setup, and a fix to one copy would then miss the others. TestScene is already a static partial class that every test file imports with a static using, and it already owns NewTrackPrefab, NewTrackEvent, Child and Set. That makes it the natural home for the piece builders.

So I move NewSpeedBoosterPrefab into TestScene as a public static method with the same body. I also pull the crash wall setup into a public NewCrashWallPrefab there, which builds the same wall with its one brick. The station builder leaves this file as well. I still need to confirm it lands in TestScene next to the others, since the J23 wagon test probably still calls it. Call sites in TrainJobTests keep their shape: the J22 test still calls NewSpeedBoosterPrefab(), and the crash wall test becomes a single NewCrashWallPrefab() call before NewLoopWithTrain. Once the builders are gone, nothing in the file uses System, so that using goes. System.Collections.Generic stays, though the List that the crash wall test used moves out with it, so I should check whether anything else here still needs it.

While I am moving things, I put the tests in job order. J22, the speed booster test, goes where the helpers were, before J23. J24, the night time switch test, goes right after J23. Their bodies stay unchanged: the booster still asserts 1.75 after the trigger, a first step of 2/30 × 1.75, about 1.375 partway through the fade and 1 at the end. The night switch still checks the "NightAmbienceLoopSFX" loop, a lever angle of 340 then 0, and a tap to turn it off.

One edge case is name clashes. TestScene is reached through a static using, so a private member of the same name left in TrainJobTests would shadow the shared one quietly. The private copies therefore have to go entirely, not sit next to the public ones. Because the crash wall prefab is now built by a shared helper, its component wiring must match what the inline code did exactly. That means track event, the m_Track from the prefab's TrackPath, and one brick in m_CrashObjects, or the burst and scale assertions would change meaning.

No new behaviour is under test here. What pins the refactor down is that the existing J22, J23, J24 and crash wall tests pass unchanged against the shared builders. The other test classes that use these pieces then exercise the same builders from a second place.